Importing an XML schema fails on certain valid inputs. One case is an element that has neither a ref, a named type, nor an inline type. The other is an appinfo annotation that has no source attribute. Both should be handled gracefully so that the import carries on with sensible results.

When an element has no RefName, the code takes SchemaTypeName if it is set. Otherwise it falls back to SchemaType.QualifiedName, but SchemaType is null when an element declares no type at all, for example an xs:element with only a name. That is legal and means anyType. In that case we throw a NullReferenceException. The fix is to fall back to XmlQualifiedName.Empty when SchemaType is null. Whatever consumes schemaTypeName next probably needs a look to confirm that it tolerates an empty name.

In the annotation loop, appInfo.Source.Equals throws when the source attribute is missing. The comment admits this and relies on the surrounding catch. Using exceptions for control flow is fragile. It can also swallow later appinfo entries that do match, depending on where the catch sits. The static string.Equals with the same CurrentCultureIgnoreCase comparison treats a null Source as a plain non-match. The comment should say that instead.

Tests should cover three things. An untyped element should import without error. An appinfo without a source should be skipped. A sibling appinfo with source "Zenleza XmlFactory" should still be picked up.